The `show` command lists the scene, screen, music, and active texts and buttons, but it says nothing about text inputs or sliders. After someone types a name or moves a volume slider, there is no way to confirm what the field holds or where the slider sits. Show should report each active text input with its current text, and each slider with its current value, so that scripted runs and tests can check them.

`Show` walks the active objects. It prints `text` lines for visible tk2dTextMesh labels and `button` lines for anything `IsButton` accepts. `IsButton` already counts SliderGeneric as a button, so a slider shows up by name but without its position. A tk2dUITextInput shows up only through whatever label it holds, if it shows up at all. I want one line per input giving the name and `input.Text`, and one line per tk2dUIScrollbar giving the name and `bar.Value`. The value is formatted "0.00" with CultureInfo.InvariantCulture, so 0.5 prints as 0.50 and no locale turns the point into a comma. I check the components with pattern matching inside the same loop, so the new lines sit beside the text and button lines for that object, in the same order. A slider that is also a button will give both lines.

Tests should pin down the exact strings: after typing zoe into the name popup, the output contains "input Input: zoe". After two volume slides, it holds "slider MusicVolume 0.25" followed directly by "slider EffectsVolume 0.50". The doc comment needs updating to name inputs and sliders.